The status-title code in this form names the same value differently from one branch to the next. It is the shortened 处理结果 text taken from STAT[3], but it is called `log` in the 预录入表 branches and `checkFlag` in the 驳回退单 and 入执法库 branches. Neither name says what the value is, and `checkFlag` suggests a boolean. The sibling forms are being brought onto one shared name for this value. This form should follow, so the title-building code reads the same everywhere. Titles and button states must stay exactly as they are.

In this form, each status branch checks STAT[2] against codes such as "U", "E", "3", "0", "1", "2" and "L". It then takes STAT[3], keeps only its first 30 characters when it is longer than 30, and appends that to a fixed Chinese prefix for `this.Title`. After that it calls `setOperateButton` with a six-character mask. The value appended to the title is always the same thing, the shortened result text. Only the local name changes: `log` in the 预录入表 branches and `checkFlag` in the 驳回退单 and 入执法库 branches.

Those names are the whole problem. `checkFlag` reads like a yes/no marker, not a message, and `log` hints at logging that never happens. The sibling forms are moving to `SRESULT` for this value. Some currently use `SRESULT1`, `info` or `tmp`. I want this form to use the same name, so anyone scanning the forms side by side sees one pattern. Every local here becomes `SRESULT`, and nothing else in these branches changes.

I considered pulling the repeated truncation into a small helper, since the same conditional expression appears in every branch. That is the obvious cleanup the code suggests. It would also touch every sibling form and widen the change well beyond a naming fix. Renaming keeps the scope small and behaviour-neutral. It also leaves the lines identical across forms, so any later helper extraction becomes a mechanical step.

The main risk is C# scoping. Each `SRESULT` is declared inside its own if or else-if block, and sibling blocks can reuse a local name freely. The compiler would reject the code, though, if some enclosing scope in the same method already declares `SRESULT`. It would also fail if a block that contains these branches later declares one. I still need to check the whole method for that. I also need to confirm that `log` was not shadowing a field or logger that other code in these blocks relies on. Within the branches themselves, the old names are only used on the next line, for the title. The title prefixes, the 30-character cut, the button masks and the mix of `if` and `else if` between the "数据中心入库" and "L" checks all stay as they are. The `copFrgBase.Enabled = false` lines are also untouched. The comment above the first branch describes the truncation, not the variable, so it stays accurate.

Beyond this file, the sibling forms receive the same rename. Other forms not yet looked at probably need it too for the naming to be truly uniform. That needs a search for other local names wrapped around the same `STAT[3].Length > 30` expression.

A test should pin down that nothing observable moves. For each STAT[2] code handled in these branches, the title should be the same prefix followed by STAT[3] unchanged when it has 30 characters or fewer. When it is longer, only its first 30 characters should appear. `setOperateButton` should receive the same mask as before ("110000" or "111110", depending on the branch). A string of exactly 30 characters is worth including, since it sits on the boundary of the `> 30` comparison and must pass through whole. Beyond that, the check is simply that the project still compiles after the rename.